The variable OID accessors refuse the first slot. Reading index 0 gives "-1" as if it were out of range, and writing index 0 is silently ignored, so the first variable binding can never be set or read. Both should accept every index from 0 to length-1, and the documentation should describe what actually comes back.

Today get_VarOID and set_VarOID both guard with Index < m_VariableOID.Length && Index > 0. Any index of 0 falls through, so the getter gives the out-of-range result and the setter does nothing. Slot 0 of m_VariableOID is a real element, so the first OID is stranded. The lower bound looks like an off-by-one, perhaps from a 1-based mindset. The fix is to change both guards to Index >= 0, keeping the null check and the upper bound as they are. I keep the range-check style rather than letting the array throw, because the getter is documented as never throwing.

Both summaries need correcting to say 0 to length-1. The getter's summary also claims "-1" comes back for an unassigned identifier. In fact the in-range path returns m_VariableOID[Index] directly, so an unassigned slot probably yields null, and I'll document that. Any callers that start at 1 or treat a 0 index as a sentinel still need a look.

Tests should pin down that index 0 round-trips through set and get, that -1 and Length give "-1" without throwing, and that a null array gives "-1".